When the WMI processor or memory query fails, the failure escapes from `GetProcessors` and `GetPhysicalMemory` even though they are wrapped in `Safe`, and it surfaces later wherever the result is enumerated. These calls should fall back to an empty result on failure. Callers should also cope with no processor being reported, so the performance data gathering does not crash.

`GetProcessors` and `GetPhysicalMemory` pass the iterator methods `GetCpuInfoUnsafe` and `GetPhysicalMemoryUnsafe` to `Safe`. Because those are iterators, calling them only builds a lazy sequence. The WMI query runs during enumeration, after `Safe` has returned, so its guard and the `Enumerable.Empty` fallback never take effect. Every caller that enumerates gets the raw exception, and each enumeration runs the query again. I will force enumeration inside the guarded lambda with `ToList()`. The explicit `Safe<IEnumerable<...>>` type argument is needed because the lambda now returns a `List`, not the fallback's type. I prefer this over adding try/catch inside the iterators, which can't wrap a `yield return` with a catch and would scatter the error handling.

The fallback is now really empty, so `GetCPUData` in the other file can no longer call `First()`. It has to use `FirstOrDefault()` and return null. Whatever consumes that CPU object probably still needs a look for null handling. Tests should use a provider whose query throws and check that an empty sequence comes back and that `GetCPUData` returns null rather than throwing.